Dynamic table SQL with placeholder tokens of the form <#id?...#> does not expand correctly. When a placeholder carries a closing separator, the extracted separator text is too long and can run past the token. A "!" that sits elsewhere in the query, outside the token, is mistaken for that separator. The substitution loop can also misbehave when only one token marker remains. Placeholders should resolve cleanly, so that the generated reports run valid SQL.

The loop finds `subS` ("<#"), `subSE1` ("?"), `subSE2` ("!") and `subE` ("#>") by searching the whole `sql` string. Because `subSE2` is searched from the start of the string, any "!" in the query counts, even one before the "?" or after "#>". In the separator branch, the length is `subSE2 - subSE1+1`. That is two characters too many, since the text between "?" and "!" is `subSE2 - subSE1 - 1` long, so the separator passed to `GetSelectedValuesByID` takes in the "!" and the character after it. I plan to search for "!" only from `subSE1 + 1`. I also plan to treat a "!" found past `subE` as absent, so the token then falls back to the overload without a separator, and I will fix the length arithmetic.

The loop condition `subS != -1 || subE != -1` keeps iterating while only one marker is left. That can never form a complete token, so I want both markers present before another pass: `&&`. The "?" search still begins at index 0, and the guard around this branch probably needs a look for tokens without "?". Tests should cover a token with a separator such as "<#5?,!#>" passing exactly ",", a query with a "!" outside the token, a token with no separator, and SQL with an unmatched "<#".